Vertical (left/right) chart axes get the wrong width in chart legends. The axis width comes out of the measured height of the labels and lines instead of their width. The layout rectangles for the left and right axes also have their width and height swapped. The result is mis-sized or misplaced vertical axes. Vertical axes should take their real measured width and sit correctly beside the plot area.

When a vertical axis is measured, the code calls axis._measure with a RegionSize of the suggested width and the available height. It then reads back a size. With another side present, it takes _linesSize.height, capped at suggested, as the axis width and _lablesSize.height as the label width. Otherwise it takes _size.height. For an axis laid out along the vertical, the space it takes across the chart is the width of those measured sizes, not the height. So the width ends up tied to the length of the axis rather than its thickness. The fix is to read .width in all three places and keep the same cap against suggested. The forced-width override from _getForceWidth still applies afterwards.

The same mix-up shows up in layout. layoutAxisRect and layoutAxisRectR are built as Rectangle(0, drawRect.Top, drawRect.height, left/right). That is probably x, y, width, height, so the axis strip gets the plot height as its width and the measured axis width as its height. I swap the last two arguments so each rectangle is left (or right) wide and drawRect.height tall. layoutAxisRectR is still built only when hasOtherSide is true. A test should check that a left axis, and a right axis when there is another side, each report the label or line width they measured. It should also check that each strip's height matches the plot area.